There is no test covering the shape calibration path. When calibration is switched on, the shape and in-plane displacement results should be corrected against a saved reference map, but nothing checks this. A regression could go unnoticed: a wrong scale factor, or calibration silently not applying. The aim is a unit test that turns calibration on with a known reference and confirms three things: the computed scale factor, and that bow and IPD come out flat. The global calibration settings must also be restored afterward.

The existing tests in this class build synthetic maps and run them through Core methods such as the thickness result. None of them sets AnalyzeCore.ISShapeCalibration. So the branch where GetShapeResult and GetIPDMapResult fit the measured map to a reference shape and rescale it is never exercised. I want a test whose expected answers I can work out by hand. A bowl of 0.005·(x²+y²) run through DoNormalization gives the normalized shape. If I double every valid value, leaving double.MaxValue entries alone because they are the invalid-pixel marker, the fitted scale k should be 0.5.

With coeffA=0, coeffB=1 and coeffC=0, the correction coefficient probably reduces to k itself. The calibrated map should then be the measured map minus the scaled reference, which is flat. That gives three assertions: shape.coeff equal to 0.5, BowBF (with BestFit on) near zero, and MagIPD3Sigma of the first IPD result near zero. The calibration path probably reads the reference from a .wfm file, so I save it with FileHelper.SaveWfmFile_DPX under Environment.CurrentDirectory. The exact file name the core expects still needs a check against the loading code.

The calibration switch and the coefficients are static state, so the test has to put them back in a finally block. Otherwise other tests would run with calibration on. I reset them to false and 2.33, which I take to be the defaults; that should be confirmed. I also delete the file. Tolerances of 1e-6 on the coefficient and 1e-3 on the flattened metrics allow for fitting noise. No production code needs to change.